The client posts every web service call to a fixed, hard-coded API address. We need the base address to be configurable per client instance. That way the same code can target test, staging or other deployments without editing and rebuilding the source.

Right now the method that builds the POST request sets several default headers (TenantName, GroupID, Signature). It then builds the request URI by concatenating a hard-coded base string with pApiName. Nothing outside this code can change where requests go, so pointing the client at another server means a source edit.

I'll add a public settable string property to the client's properties region. Its default is the current address, so existing callers behave exactly as before. The URI is then built from that property plus pApiName. A constructor parameter would also work, but it would force changes at every construction site. A property with a default keeps things compatible. Concatenation still assumes the base ends with a slash, and a null or empty value would make the Uri constructor throw, so probably I should at least keep that in mind. Other places that build URLs the same way still need a look. A test should check the default URI and that an overridden base reaches RequestUri.